The project's local annotations namespace mentions a UsedImplicitlyAttribute in its docs, but the enums that describe how a symbol is used implicitly, and which of its members are used too, are missing. Code that passes these kinds of usage hints does not compile. Add them so the annotations work.

The CorporateScreenSaver.Annotations namespace holds small marker attributes, such as the parameter-only attribute that carries no data. It lacks the two flag enums that usage attributes take: one for how a symbol is used implicitly and one for which of its members count as used as well. UsedImplicitlyAttribute and its constructors probably expect these types, so they fail to build without them. I need to check the attribute and any call sites.

I am adding both as [Flags] enums with only a Default = 0 member each. That is enough for current callers, which probably only rely on the default, and it avoids a list of access kinds nobody uses yet. Because they are flags, more values can be added later as powers of two without breaking anything. I am placing them next to the other annotation types and keeping the same doc-comment style. The check that matters is that the project builds, and that any attribute overloads taking these enums resolve with Default.